Profiles holding flight-sim events and axes can't be loaded in the unit tests under Mono. Loading pulls in the WPF assemblies because of MainWindow-typed fields. Profile loading should work without WPF so the test suite can exercise profile handling outside Windows.

Today FlightSimEvent stores attachedEvent as a MainWindow.EVENTS field. It is XmlIgnore'd, but the field's type still belongs to MainWindow, which derives from a WPF Window. So loading the class, or deserializing a profile that contains it, probably forces the WPF assemblies to resolve, and that fails under Mono. The axis class has the same problem with attachedDefinition and attachedEvent. I want to keep the public property name and type so that callers comparing against eventToBind still compile. The value itself goes into a private int, and the property casts it both ways. That means the enum type is only touched when the property is actually used at runtime.

Binding now goes through Scripting.EventAssignmentCache, which takes and returns Scripting.ScriptHandlerWorker.EVENTS, so I cast across the two enums. That cast is only correct if both enums use the same numeric values, and I need to confirm that. The vJoy/ViGEm type comparisons in the axis class move to the SDK enums as part of the same untangling. A test should deserialize a profile containing both an event and an axis under Mono and check that it loads without any WPF assembly present.